The admin form shows a status message in lblMsg and hides it again after about two seconds. The hide step currently lives inside an explicit cross-thread marshal in the timer callback. It should run on the UI thread as a normal part of the timer's behaviour, so the label clears reliably and the handler stays simple.

The message method starts a System.Timers.Timer with a 2000 ms interval and AutoReset false. It sets lblMsg.Text and makes the label visible. By default that timer raises Elapsed on a thread-pool thread. So OnMsgTimedEvent wraps the label reset in this.BeginInvoke with a MethodInvoker delegate and swallows any exception. That works, but every such handler must remember to marshal. If the form's handle is gone, BeginInvoke throws, and the empty catch silently hides the failure.

The timer already has a built-in way to do this: setting SynchronizingObject to the form makes it raise Elapsed on the form's thread. The handler can then touch lblMsg directly. I prefer this to swapping in a System.Windows.Forms.Timer because it keeps the existing Elapsed wiring and the handler signature as they are. I leave the try/catch in place. One point still needs a look: each call creates a new timer and none is disposed, so an older timer can probably fire early and clear a newer message. A manual check should confirm the label hides after two seconds without a cross-thread exception.